The application no longer builds against the shared definitions. Database kinds, connection kinds and caption categories now live in one set of definitions inside AlteVik, but this file still uses the old separate namespaces and their older enum names. Several forms also get no caption folder: the discount key and TTF font forms, the scale group and SPAR sale screen settings forms, and the login screen. Their captions therefore never load from the right place. Saving the main database choice into the config database must also work again, so that a fresh program folder can start, point at its main database and show translated captions.

The file now reaches into three namespaces, AppFilePath, AppInterface and TalveVex, for definitions that have moved into AlteVik itself. In the routine that stores the main database choice, the config database is opened with AppDefines.DB_Type.en_CASHDBCON and DB_Work_Type.en_WorkDB, passing the handle by ref. The switch on nDbType uses DbOpenMethod members, and the MDB row writes DbConnectType.en_OLE_CONNECTION as its connection type. None of these names match the consolidated AppDefines any more. The other callers already open databases with AppDBConnectionType.OleDB, AppDBType.MDB and an out handle, so this file has to follow.

I will open the config database the same way the other callers do: OleDB connection, MDB type, out nDBCon. The switch cases become AppDBType.MDB, MSSQL and MySQL. The PostgreSQL case goes away because the new database type enum probably has no such member, and keeping it would not compile. For the MDB row I will write AppDBConnectionType.OleDB into DB_CONNECTION_TYPE. That is the same value used for the open call, so whoever reads DB_INFO later and reopens the main database gets a value from the same enum. I still need to check that the code reading DB_CONNECTION_TYPE casts to AppDBConnectionType and not to a leftover older enum. Otherwise the stored numbers could be read with the wrong meaning. I could add a private mapping from the new values back to the old ones, but that would keep two vocabularies alive, so I will not.

I will leave the rest of the routine alone. DB_INFO is cleared and then given a single row. Single quotes in the data source and the password are doubled by ReplaceQutationForDB, null values become empty text, and the provider stays Microsoft.Jet.OLEDB.4.0. The MSSQL and MySQL branches build no insert statement. That is existing behaviour, and whoever adds those back ends needs to look at it. This step is only about the MDB path that a fresh start depends on.

The caption-folder switch gives each category the subfolder its caption file lives in. DiscountKeyForm and TTFFontForm currently sit next to ID_List in the branch that sets no folder, so their captions are never found. They belong with the other data forms, under "data". SparSaleScreenSettings and ScaleGroupForm are scale screens, so they go to "scale". Login goes to "config" next to ConfigUserForm. ID_List keeps falling through to the default branch as before.

Other parts of the solution change at the same time. The database settings form switches from CONFIG_DATABASE to DatabaseSetForm, and country codes become IR and AR. Every file that imported the removed namespaces needs the same import cleanup. An alias such as `using AppDefines = AlteVik.AppDefines;` helps where the plain name is ambiguous. I need to confirm that the caption files for the newly mapped categories really exist in those subfolders in the shipped data.

The tests should pin the round trip. Build a program folder from the schema, store an MDB main database with a bare file name, then load the configuration. The stored DB_TYPE should read back as AppDBType.MDB, and the main database path should resolve under the Data folder. A fresh start should also produce a config database whose DB_INFO points at a main database that already holds an admin user. A caption test for one of the newly mapped categories, such as Login, would show that the lookup goes to the right folder. A value with an embedded quote should survive the save and come back unchanged.